The car tests cover logging in with one car and the PIN's failure cases, but nothing checks the path of a second stored car through the editor. Nothing covers rejecting an empty name, saving the car under other credentials, that car being the one a restart opens, or deleting cars one by one until none are left. Those flows touch stored settings and navigation, so regressions there would go unnoticed. The suite should cover that whole path end to end. It should drop the test that only repeats the plain login.

CarTests currently starts with LoginWithTheRightPinOpensTheDashboard, which only calls AddCarAndLogin with world.New and checks for RootView. That adds little, because every other test that calls AddCarAndLogin probably reaches the same point. Meanwhile the edit, restart and delete paths have no test at all. The suite is also being tidied elsewhere, with one tracking test folded into another and a help test added. So I'd rather replace the trivial test with one scenario that runs the longer flow through the app's real UI than add more small cases.

The new test, AnEditedCarIsStoredAndDeletingBothLeavesNoCar, adds the first car with an empty PIN. It then adds a second car, Spare, through "Add system", filling the IMEI, secret key and server address under the additional settings. It waits until "tap: Spare" is visible. It opens navbar_menu_settings, clears the name and saves, and it expects the "Fill in all fields." alert. Next it saves the car with the name Old and world.Old's IMEI and key, and enters world.Old's PIN to reach RootView. After world.Restart, the PIN page should offer Old, and the same PIN should open the dashboard again. That pins down that the edit was stored and that logging in makes it the car the next start shows.

For teardown I log out, open settings and delete. The PIN page should then fall back to the remaining car, "tap: Car". Deleting that one should land on "Add system". The edge I most want covered is the last deletion: the UI alone could look right while the store still holds a car. So I also assert on the UI thread that ICarSystemsSetupsService.IsAnySystemAdded is false.